Opening a fractal file is fragile. A missing file, or one that another program holds open for reading, makes Open fail outright instead of showing the usual "Bad file" message, and a read-only file cannot be opened at all. Open also accepts any object graph in the file and builds whatever types it names, not just the fractals the program saves. Opening should read the file without asking for write access, report every failure as "Bad file", and refuse files holding anything other than a saved fractal.

Today Open builds the FileStream with FileMode.Open only, which defaults to read-write access. It does this outside the try, so a missing file, a read-only file, or one that another reader has opened with read-only sharing throws past the catch instead of showing "Bad file". The remedy is to move the try outward so it wraps the using, and to ask for FileAccess.Read, since Open never writes. Both the constructor failures and the deserialization failures then reach the same message and return.

The BinaryFormatter also creates every type the stream names. I want it to make only what Save writes. I will give it a SerializationBinder, a private nested class. It resolves a name to a type from the fractal assembly only when that type derives from AbstractFractal and both the full name and the simple assembly name match. Otherwise it checks a short list of field types: Complex, View, BailoutTestType, RenderMode, FractalFunctionType, MandelbrotEquationType, PlaneType and Color, plus the runtime holders that BinaryFormatter uses for the fractals' function delegates, which I look up by name from the core assembly. Anything else throws SerializationException, which the outer catch turns into "Bad file". A plain type-name check keeps the list clear. Matching on the assembly's simple name, not its full name, lets files still open after a version change. The risk is a fractal field type I have missed, so every fractal needs to round-trip.

Tests should cover opening while another stream holds the file read-only. They should also save each fractal in the collection, with a gradient set, and open it again to check its type. A missing file at startup should give exactly one message box and no fractal. A file holding a foreign serializable type should give the message, and that type's OnDeserialized hook must never run.